The focuser configuration dialog misspells its backlash controls as "Baclash". The name shows up in its fields, control names and checkbox handler, and in everything that touches them. The rotator dialog is inconsistent too: its steps spinner is spelled correctly but its enable checkbox is not. This makes the code harder to search and invites mistakes when working across both dialogs. I want every backlash control and handler in both dialogs spelled "Backlash", with the controllers and tests matching. The dialogs must look and behave exactly as they do today.

Today the focuser configuration form declares two internal controls, BaclashCompensationEnabled (a CheckBox) and BaclashCompensationSteps (a NumericUpDown). The designer gives both the same misspelling as their Name strings and wires the checkbox's CheckedChanged event to BaclashCompensationEnabled_CheckedChanged. That handler lives in the form's code-behind and sets the spinner's Enabled from the checkbox. The spinner starts disabled. The user-visible text is "Backlash comp.", so the typo never reaches the screen. It is purely an identifier problem.

The cause is just a typo that spread. The fields are internal, so other code reaches them directly. The focuser configuration controller reads and writes view.BaclashCompensationEnabled and view.BaclashCompensationSteps when it loads the view and in setFocuserConfigurationFromView. The setup dialog tests poke the same fields. The rotator form has half the problem: BacklashCompensationSteps is already correct there, but BaclashCompensationEnabled and its handler are not. That split is the strongest argument for fixing it, because anyone moving between the two forms trips over it.

I could leave the fields alone and add correctly spelled wrapper properties, but that keeps two names for one control and the typo survives in the designer. Since the members are internal and all callers are in this solution, a straight rename is cleaner. It covers the field declarations, the designer's construction, the property block comment, the Name strings, the Controls.Add calls, the BeginInit/EndInit casts and the handler method. I keep every Location, Size, TabIndex, Text and the initial Enabled = false on the spinner as they are, so the layout and tab order do not move.

The handler name must be renamed in both the designer wiring and the code-behind together, or the build breaks. The same goes for the rotator form and its code-behind, where the handler also reads the checkbox. The Name string changes from "BaclashCompensation…" to "BacklashCompensation…". I should check that nothing looks controls up by name string and that no .resx entries are keyed on the old names. That is probably fine for plain WinForms designer output, but it needs a look.

Beyond the designers, the focuser controller needs its references updated. That includes the load path that widens the spinner Maximum with Math.Max, sets Value inside the try/catch that logs through EventLogger, and mirrors Enabled from the config. It also includes the save path that compares against initialConfiguration. The rotator controller probably needs the same for its checkbox. The tests also refer to SetupDialogController.ConnectionDetials, so a matching spelling fix to that type is probably part of the same cleanup and should be checked wherever the type is declared and used.

For tests, the existing focuser and rotator configuration tests are the right pin. They flip the checkbox, bump the steps spinner, call setFocuserConfigurationFromView or SetRotatorConfigurationFromView, and assert that the device received the changes. Once they compile against the new names and still pass, I know the renamed controls are still wired to the right focuser and rotator commands. A quick check that toggling the checkbox still enables the spinner would cover the renamed event handler.